The 2D cross product is written out by hand in several places: the terrain's segment intersection, its winding-angle sum, and the polygon area and vertex-convexity code. Each copy is a chance for a sign or operand slip. The project should compute it one way everywhere, with behaviour unchanged.

The line-intersection helper in PolygonTerrain computes its denominator as da.x * db.y - da.y * db.x. The parameter t uses the same expanded form on (b1 - a1) and db. That is exactly the cross product that Triangulation2D already has as a private CrossProduct (p1.x*p2.y - p1.y*p2.x). The same expression appears in the terrain's signed-angle accumulation, in the polygon's area sum and in its convex/concave turn test. Making CrossProduct internal lets all of them call it. I prefer that to adding a second helper on PolygonTerrain or a Vector2 extension, since it keeps one definition next to the triangulation code that owns it. This file then needs using Triangulation.

Argument order matters, because swapping the operands flips the sign. CrossProduct(da, db) and CrossProduct(b1 - a1, db) reproduce the old terms exactly, so the 1e-6f parallel check and the value of t should stay the same. A test should pin down intersection points for crossing segments and the false result with Vector2.zero for parallel ones. It should also check that winding, area sign and convexity come out the same for clockwise and counter-clockwise polygons.